In the field-synchronising code, the local variable that holds the result of this.GetType() is named workInstance. The name suggests an object instance, but the variable holds a Type. Readers have to stop and check what it is. The name should say it is the instance's type. Behaviour must not change.

Inside the loop over p_strSynFields, when m_hashFields contains the field name, the code stores this.GetType() in a local called workInstance. It looks up the property named in m_hashFields and reads its value by reflection. A null value becomes an empty string through Convert.ToString. Single quotes are doubled, and the value is appended to strSetField as an N'...' literal. The name workInstance suggests an object rather than a Type, which makes the reflection call misleading to read.

I am renaming the local to instanceType and updating its one use in the GetProperty call. I am not hoisting GetType() out of the loop or reworking how the SET clause is built, because this task is only about the name. The variable is scoped inside the if block, so nothing else refers to it. No test needs to change, because the generated SQL text stays identical. The existing comment on quote escaping, such as O'Neil becoming N'O''Neil', still applies.